The settings dialog cannot be opened as a working form: it has no constructor or load step, and no handle on the running MS Project. Field choices are saved as "Field (Custom Name)" labels. When that label comes from another project, or the field has since been renamed, the dialog shows a stale custom name instead of the one this project uses. Long field labels on the dialog's buttons are also cut off and cannot be read. The dialog should open centred, fill its choices, show current custom names, and make full labels readable.

The settings class is a partial form. This part holds the save logic, but it has no constructor, no Load handler and no reference to the MS Project application. I give it a static App that the add-in's startup sets. It has to be static because ResetBars runs without the form. The constructor calls InitializeComponent, which is built in the other part. On load the form centres itself and calls PopComboBoxes.

To rebuild a saved label, I cut at the last "(" and take the text before it, dropping the one character just ahead of the bracket, which is expected to be a space. If there is no "(" or it sits at position 0, the label is returned unchanged. I look the name up with FieldNameToFieldConstant. If that throws, the name is not a field and the saved text is kept. CustomFieldGetName throws for fields that are not custom, so in that case the alias is empty and the result is "Field ()". A null alias also becomes empty. I strip brackets from the alias so that a later LastIndexOf still finds the right split.

For tooltips I walk the control tree recursively, because the buttons sit inside tab pages and layout panels. The ToolTip goes into components so it is disposed with the form. A tooltip records the button text at the moment it is set, so where the call is placed matters. It probably belongs after the buttons receive their labels, and that still needs a look. Tests should pin down that "Text2" with the alias "Work Package" comes back as "Text2 (Work Package)" even when an older alias was saved, and that unknown names and labels without brackets pass through unchanged.